When testconnectack is called twice in quick succession, the background thread that notifies the host can report the wrong connection status. It reads a shared static value that the second call may already have overwritten. Each notification should carry the status from the call that triggered it, so the host sees an accurate sequence of connection states.

Right now testconnectack stores the incoming status in the static constatus and then starts a thread on sendconnnectstatus, which takes no arguments and reads constatus whenever it happens to run. If a second call overwrites constatus before the first thread gets there, both threads can send the later value and the earlier status is lost. The doc comment already admits this race. I could lock around the store and the send, but that would make the caller wait on the host, which is exactly what the thread is there to avoid. Handing each thread its own value through ParameterizedThreadStart and passing status to Start is simpler. sendconnnectstatus then takes an object and forwards it to m_back_connected.

I'm keeping the write to constatus, since other code may still read it, and I'm updating the comment to match. The null check on m_back_connected in testconnectack still guards the send. Because sendconnnectstatus is public static, its signature change probably breaks other callers, so I need to look for them. Threads can still finish in any order. A test should make two rapid calls with different statuses and check that the callback receives both values, not the same one twice.